The RTK survey state names in the GNSS bridge are being renamed. "Ending" becomes "Stopping" and "NotRunning" becomes "NotStarted", which better describes the lifecycle. The bridge's mapping to the proxy survey states has to keep compiling and keep translating each state to the same proxy value as before.

The Fill method of the survey-state mapper pairs each bridge SurveyState with a SurveyStateProxy value. Today it refers to SurveyState.Ending and SurveyState.NotRunning. Once the enum members are renamed to Stopping and NotStarted, those references break. I only need to point the two entries at the new names. The proxy side stays SurveyState_Ending and SurveyState_NotRunning, so the translation is unchanged. Renaming the proxy enum is probably out of scope because it faces the driver contract.

The other three entries (LinkDown, Running, Starting) stay as they are. Other places that switch on or compare the old member names still need a look, for example status reporting or any string conversions. Persisted or logged state names could also change meaning. A test should map every SurveyState value both ways and assert that Stopping maps to SurveyState_Ending and NotStarted maps to SurveyState_NotRunning, with no value left unmapped.